The installed-packages list misbehaves when it is narrowed to one computer or reloaded with a different filter. If the panel is set to a computer and the customer is then cleared, the customer column comes back even though the list shows only one computer. Rows from an earlier load that the new result no longer holds stay in the list. A row kept across loads can end up with too few cells after a column returns. The list should always match the current filter and the latest data, so people are not shown stale or half-filled rows.

Right now the Customer setter looks only at customer. When it is null, it re-adds customerColumnHeader, and when it is set, it removes the column. So a panel that is given a Computer and then Customer = null gets the customer column back, which is wrong for a single-computer view. I'll change the condition so the column returns only when both customer and computer are null. I also update the doc comment to say so. The Computer setter probably needs the same check, and that still needs a look.

OnDataArrived matches rows by the key customerId.computerId.softwareId and updates existing rows in place. That is good, but nothing ever removes a row whose key is missing from the new result, so widening and then narrowing the filter leaves stale rows behind. I'll collect every key seen in a HashSet during the loop. After the loop, I'll remove every item whose Name is not in that set. I copy the matching items into a list before removing them so the collection isn't changed while it is being enumerated. An alternative is to clear the list and rebuild it, but that throws away selection and scroll position, and it goes against the in-place update the key scheme exists for.

There is a second bug. Padding with empty SubItems happens only for new items. A row created while the customer column was gone has one cell fewer. When the column comes back, the index-based writes, such as SubItems[customerColumnHeader.Index], can go out of range. Moving the padding loop after the create-or-reuse branch covers both cases, and it costs nothing for rows that are already full. The sibling control with the same logic needs the same three fixes. A test should create a panel with a computer and Customer cleared, and check that it shows exactly one row and has no customer column. It should then widen the filter and check that the row gets its computer cell, then narrow it again and check that the other rows are gone.